The monster class that sets stats from the monster-saturation option does not build: its switch cases name the saturation values through `DelveDeeper.MonsterSaturationType`, and from inside the `DelveDeeper.Monsters` namespace that name does not reach the enum. The LIGHT through OVERLYINSANE cases should refer to the saturation enum in the root `DelveDeeper` namespace. Each level's HP, damage and crit values must stay exactly as they are.

The switch on `monsterSaturation` compares the int option against `(int)DelveDeeper.MonsterSaturationType.X` for LIGHT, MEDIUM, HEAVY, INSANE and OVERLYINSANE. It sets hp, maxHp, minDmg and critChance per level, for example 150/150/10/8 for LIGHT and 300/300/20 for OVERLYINSANE. An unlisted value leaves those stats alone. The enum is declared at the root `DelveDeeper` namespace, with values 0 to 4 in that order, which matches how the game options store the setting. Inside `namespace DelveDeeper.Monsters`, the leading `DelveDeeper` in the case labels probably binds to something other than the root namespace, such as a type of that name that is nearer in scope. The compiler then looks for the enum in the wrong place.

Qualifying each case with `global::` forces lookup to start at the root namespace. That is the smallest fix. It needs no new using alias, and it leaves the enum where it is rather than moving it into `DelveDeeper.Monsters`, where other code is probably expecting it at the root. Only the case labels change. The stat numbers and the fall-through behaviour for unlisted values stay the same. Other files that name `DelveDeeper.MonsterSaturationType` from inside a child namespace probably need the same qualification, and I should search for them. A test should construct monsters with saturations 0 through 4 and check each level's hp, maxHp, minDmg and critChance. It should also check that a value outside that range leaves the stats unchanged.